Several config getters on the member equities card response model deserialize JSON into a local variable named obj and then return it on the next line. Two of them also leave a stray blank line in between. The same pattern appears in a dish entity's conversion method. It is noise that makes the getters harder to scan. I want these returns tidied into direct returns with no change in behaviour, so readers can focus on the real logic and caveats.

Each getter (the scope, reward, score and sale config properties) first checks whether its backing string is null or whitespace and returns a fresh default object if so. Otherwise it calls JsonConvert.DeserializeObject into a local obj and returns that local. The local adds nothing: it is never inspected, null-checked or changed. I'll return the DeserializeObject call directly in all four, and drop the blank lines in the score and sale getters. The whitespace guard stays as it is. So do the existing comments on the scope getter, which say that malformed JSON throws from the getter and that the text "null" yields null, which IsSoldOut would then dereference. This cleanup does not touch that null hazard, and I don't want to suggest it does. Fixing it is a separate change with its own behavioural decision.

The same shape shows up in the entity's conversion method. It stores ObjectCopyUtil.CopyFrom<BiDishInfo, DishModel>(this) in a local and returns it, so I'll collapse that too and keep its explanatory comment. Since nothing observable changes, no new test is really needed. If any exist for these getters, they should still pass: whitespace input gives a default instance, valid JSON gives the deserialized object, and the text "null" still comes back null.